The constant-expression conversion in the runtime expressions code no longer matches the updated meta model enumerations. The constant type structures are now String, Number and Boolean, and the data type for whole numbers is Integer, so the switches fail to build or map to nothing. Converted constants and constant arrays should keep producing the same string, real, integer and boolean expressions under the new names. Number text in constants should be read through the value type's own conversion so that the value type's number format applies, not a generic parse.

Today the single-constant converter switches on `ConstantTypeStructure.ValueString`, `ValueNumber` and `ValueBool`. For numbers it splits on `DataType.Real` and `DataType.Numeric`. The array converter does the same for `ElementStructure`. The model now calls these String, Number, Boolean and Integer. The range conversion in the types namespace is being moved to `RangeLimitKind.Number`, `PositiveInfinity` and `NegativeInfinity` along with it. So this file has to follow the renames, or the cases stop matching anything. The mapping itself stays the same: Real gives a `RealConstantExpression` or `RealArrayConstantExpression`, and Integer gives the integer variants. The integer expression still receives a decimal, as the existing comment says, not a truncated int.

The other piece is number parsing. `GetNumber(oldConstant, valueType)` passes `oldConstant.Text` and the value type on to a text-based `GetNumber` overload. I want that overload in this class to cast the value type to `IConvertibleValueType<decimal>` and call its `TextToValue`. Then the value type's own number format decides how the text is read, so a constant parses the way its declared type expects. The alternative is a plain decimal parse. That would ignore the type's format and probably depend on the current culture, so I prefer to let the type do the conversion. I still need to check that `GetNumbers` feeds its elements through the same path, so arrays and scalars agree.

Edge cases stay as they are now. `GetValueType` assumes the constant's type is a value type. If it is not, the cast there yields null. Likewise, a value type that is not an `IConvertibleValueType<decimal>` makes the new cast null, and `TextToValue` then throws a NullReferenceException rather than giving a clear error. `Boolean.Parse` still only accepts "True" or "False" in any case and throws on other text. A Number constant whose data type is neither Real nor Integer still falls out of the inner switch.

Tests should cover each structure: a String constant gives a string expression, a Boolean constant parses, and Real and Integer number constants produce the right expression with the decimal value intact. For arrays, they should cover string arrays with and without a hierarchical name, and real and integer number arrays. One test should pin down that number text is read through the value type's conversion, using text whose format matches that type.